The SQL Server repository code in CalteRel.Common carries leftover clutter. A try/catch rethrows without doing anything. Temporary IQueryable variables are assigned and then returned straight away. An AsQueryable() call sits on a query that is already queryable. Other files in the same area have unused usings. None of this changes behaviour, but it makes the data-access layer harder to read and review. I want it tidied so it reads plainly, with exactly the same runtime behaviour and exceptions as today.

Right now GetAsync and FindAsync store _objectSet.Where(predicate) in a local IQueryable and then await SingleOrDefaultAsync or ToListAsync on it. The output-parameter method wraps ExecuteSqlRawAsync in a try block whose catch (Exception) only does a bare throw. It then stores the filtered Output parameters in an IEnumerable local before calling ToList. The paged raw-SQL path calls AsQueryable() on the result of FromSqlRaw, which is already an IQueryable<TEntity>, before passing it to Pagination.PaginateAsync. Each of these is a no-op. A bare throw keeps the stack trace, so removing the catch changes nothing for callers. AsQueryable() on an IQueryable returns the same query, so EF still composes paging onto the raw SQL. I am keeping the comments on SingleOrDefault semantics and on output parameters being written back, because they explain behaviour that is not obvious. I am also leaving the outer try/catch around PaginateAsync alone, since its catch takes ex and probably does real work.

SqlRepository has the same pattern, so I apply the same edits there: drop the empty try/catch, drop AsQueryable, and remove the unused CalteRel.Common using, since the file already lives in a sub-namespace. Another file has an unused System.Collections.Concurrent using, which I also remove. Tests should check that GetAsync still returns null for no match and throws for multiple matches. They should check that output parameters still come back populated, that SQL exceptions still reach the caller, and that paged raw-SQL queries return the same page contents.